Switching the designer's language between Spanish and English only updates the two language toggles. The toolbox, the explorer tree, the band labels and the window's computed texts stay in the old language until restart. Everything shown should follow the new language immediately.

Right now the language setter calls Texts.Current.Use, stores "en" or "es" in _settings.Language, saves, and then raises OnPropertyChanged for IsEspanol and IsEnglish only. XAML bound straight to resource lookups may update. But text the view model builds into its own collections does not change. That covers toolbox entries, explorer nodes and band captions. Any computed string property on this window also stays as it was when first read. Those were built with the old Texts and nothing asks them to be rebuilt.

I could raise a change notification for each computed property by name, but that list is long and goes stale as soon as someone adds a property. Instead I call BuildToolbox, RebuildExplorer and RebuildBands so the collections are rebuilt with the new language. Then I raise OnPropertyChanged(string.Empty) so WPF refreshes every binding, which also covers IsEspanol and IsEnglish. Rebuilding the explorer may lose the current selection or expansion state, so I probably need to check how RebuildExplorer handles that. A test should switch the language and check that toolbox and band labels match Texts.Current in the new language.